LiquidChromeXP buttons paint wrong. The hover wash and the top glow disappear, because the opaque background fill lands on top of them. Hovering should visibly lighten the button, and the top glow should show as it does on the other themes.

Right now DrawTheme starts with the Hover branch and its animation loop, then calls DrawTopglow, and only after that DrawBackground. It finishes with DrawShine, DrawEvolve and DrawGloss. A comment there explains why the background must come before the translucent white layers. It does come before those three, but it comes after the hover wash and the top glow. Since the background is opaque, it paints over everything drawn before it, so the hover state and the glow never appear. That is the bug.

The fix is to make DrawBackground the first call in DrawTheme, before the Hover branch, and to move the comment up with it. Putting DrawBackground before DrawTopglow alone would still leave the hover wash buried, so it has to go at the very start.

Shine, Evolve and Gloss still come after the background, so their order relative to it is unchanged.

A test should paint Normal and Hover into bitmaps and check that Hover has lighter pixels. Counting pixels by brightness is probably the way to do that.